The surah picker on the Qur'an Guard home screen lists only Al-Fatihah and Al-Baqarah. It should list all 114 surahs, from Al-Fatihah to An-Naas. Picking a long surah such as Al-Baqarah should fill the verse picker with every one of its verses, up to 286.

Today the test expects spinnerSurat to read exactly "*Al-Fatihah* | Al-Baqarah". That shows the data behind the picker holds only two surahs, so most of the Qur'an cannot be reached. Once the full list is loaded, an exact string match over 114 names would be unreadable. I'll pull the spinner line out with a regex, split it on " | ", and check four things: the count is 114, the first entry is the selected "*Al-Fatihah*", the second is Al-Baqarah, and index 113 is An-Naas.

The verse spinner is the other half. Picking Al-Baqarah should end with "285 :  | 286 : ". The verse text is probably empty for most verses, so I assert only the numbering and the final count. Beyond this file, a test for wrapping from An-Naas 6 back to Al-Fatihah relies on the full list. Its juz label should read "Juz 30".